When a drawing contains several dimension lines, changing the dimension-line color in the color settings only recolors one of them, the last one created in each group. Every other dimension line, and especially the short spacing lines drawn between consecutive common lengths, keeps the color it had when the drawing was built. I want every dimension line that the drawing strategies create to follow the configured dimension line color live, each one tracking its own line. Otherwise users who change themes or colors get drawings with mismatched dimension colors.

In each drawing branch of this strategy class, dimension lines are created by assigning a new vp_Dimensional_Line to the shared variable vp_dimensional_line. The code then sets its value, text color and line color, and registers a one-way binding through LambdaBinding.BindOneWay. The binding's target lambda is written as () => vp_dimensional_line.LineColor. A C# lambda captures the variable, not the object it holds when the lambda is created. That variable is reassigned on the next pass through the loop and by later sections of the method. So when the color later changes, every binding evaluates the target expression against whatever line the variable holds at that moment. Most lines never get updated. The comments already in the code say exactly this.

There are two shapes of the problem. The first is near the top of the method, where a line is built inside a loop and the existing comment describes the capture problem. The second is the repeated "spacing" loops that run from index 1 to commonLenghts.Count and draw a line between commonLenghts[index - 1] and commonLenghts[index]. Those loops appear in many branches: horizontal and vertical, with y or x stepping by vp_dimensional_line.Height in either direction.

The fix that preserves the code's meaning is to give each binding its own variable whose scope is a single loop iteration. A variable declared inside the loop body is a fresh variable on every pass, so each closure holds its own line. In the first case I keep vp_dimensional_line as it is, because code after that spot may still read it. I copy it into a local, bound_line, and bind against that. For the spacing loops I go a step further and build the line directly in a loop-scoped local, spacing_line. I use it for SetValue, the color setup, the binding and vp.Add.

I also considered rewriting the bindings to capture the object some other way, for example with a helper method that takes the line as a parameter. That means touching LambdaBinding's call shape, and it could interfere with however BindOneWay parses the expression, which still needs a look. A plain local keeps the expression form identical to what BindOneWay already handles.

One consequence needs checking. The spacing loops no longer write to vp_dimensional_line. Before, after such a loop that variable held the last spacing line. Now it holds whatever line was assigned before the loop. In each spacing-loop case, the code just before the loop reads vp_dimensional_line.Height to step x or y. That read still sees the same object as before, since the loop is what used to change it. I need to look at what follows each loop and make sure nothing after it reads vp_dimensional_line's Height or position expecting the last spacing line. If something does, layout would shift. The visible code moves on to closing regions right after each loop, so this is probably fine, but I should verify every branch. I also update the misleading comments so they describe the corrected behavior.

A test should build a drawing with at least three common lengths in several orientations. It should then change colorController.DimensionLineColor and assert that every dimension line added to vp reports the new LineColor, not just the last one. A second check should confirm that the positions of the lines drawn after the spacing loops are unchanged.